In the host's tournament dialog, the ranking's three pages (world, region, friends) are not laid out the way the game expects. Tapping a page's dot should slide that page into view and keep the other pages' rows off the screen. Today the selected page's rows cannot be told apart from the rest by where they are on the screen. The dialog should hold the three pages a screen's width apart, with each page's rows stacked in a scrolling column. That way a test can tap "Dot_2" and see only the region page's single row, the player's own.

For DialogMobileTournamentGC, the host builds the dialog's parts through the generic Kit.Parts(coDialog, …, 3, 4) pass. Afterwards it gives every page of _RankingMover._Pages a shared row prefab, built from "FriendSlotTournament" with a bare IDScrollableItem. Nothing gives the pages their own positions, so they probably all sit at the mover's root. Nothing sets the scroll lists' visible height or collider either, and the rows get no size. Moving the mover's root cannot put one page on the screen and the others off it. Rows with no size probably don't stack into a column.

I'll build the mover myself before the dialog's generic pass. I find the RankingMover part and its "Root" child, and create three PageData entries for "Page1" to "Page3". Each page sits 18 units further along x, which I take as a screen's width, so moving the root brings one page to the middle. Each page's "Scroll" IDScrollableListVertical gets a height of 4 and its own BoxCollider, so four rows fit from its top. Then Kit.Parts(coMover, …, 2, 4) probably fills in the mover's remaining fields, and I hand the mover to the dialog's _RankingMover. Building it first matters because the later prefab step loops over _RankingMover._Pages and needs the pages to exist. Each row's IDScrollableItem gets a _Size of 8 by 1, so one row is a unit high and a column of four matches the list height.

The test taps "Dot_2" and waits. It checks that exactly one row is on the screen, and that this row's FriendID is Service.PlayerId. The world and friends pages, with Carol's rows, must be off the screen. To keep that check honest, the test's Tap helper and the new row check share one OnScreen function, which tests a point against the GUI camera.